The linked dummy's inventory is treated as changed on every sync whenever her owner holds items she is not given, such as blacklisted ones or those in the dummy link's change filter, so it is rebuilt constantly. It should rebuild only when the items she actually copies differ.

Before comparing stack values, the sync first checks whether the dummy's count of distinct items (`dummyStacks.Length`) differs from the owner's count (`nonZeroItems.Length`). If they differ, it rebuilds at once. That shortcut assumes both inventories hold the same set of items. But the owner's list still includes items the dummy never receives. Those are probably the blacklisted ones whose entries in `stackValues` are zero, plus anything in `Constants.DummyLink.Skill.inventoryChangeFilter`. So an owner carrying even one of them always produces a mismatch, and `inventoryChanged` is set on every pass.

I'll make both sides count only what matters. On the owner's side, I count items whose `stackValues` entry is nonzero and that are not in the change filter. On the dummy's side, I count items not in the filter. Filtering the dummy as well covers filter items that may exist on her for other reasons. Converting the spans with `ToArray` so LINQ can be used allocates on each check. A manual loop would avoid that, but LINQ keeps the condition readable. The later value comparison should still be checked to make sure it skips the same items. A test should cover two cases. An owner holding a blacklisted or filtered item must not trigger a rebuild. Adding an ordinary item must still trigger one.